When this object is serialized to or read from XML, the CommlIMInfo and CreditOrSurcharge collections are probably skipped, so commercial inland marine info and credits/surcharges are lost. Both collections should round-trip as XML elements, like the class's other serialized members.

This class exposes CommlIMInfo and CreditOrSurcharge as XmlObjectCollection properties over backing fields, and they are placed among other properties such as PremiumAdjustmentFrequencyCd and CommlCoverage. The serializer probably finds members through ElementInfo-style attributes, so any collection property without one is ignored. That would explain why these two never show up in output and are never filled on read. I still need to confirm that CommlCoverage carries an ElementInfoSeqClsCol attribute, and how its arguments are written, so that I can match it.

The fix is to add ElementInfoSeqClsCol to each of the two properties. I pass the element name equal to the property name, an empty second argument, and XmlElementType.Element. I keep the existing getters and do not hand-write any serialization. The ordering of sequence members probably follows declaration order, and I am not moving any property. A test should serialize an instance holding at least one item in each collection, check that the elements appear, then deserialize and confirm the counts. It should also check that empty collections do not break anything.